When a grid value goes through translation and back, each control's editor object keeps only its alias. Anything else stored on it, such as the view, is lost, so the saved grid no longer matches what the back office wrote. The lookup of a grid editor's view name is also fragile. It only finds the plugin folder inside the view path when that folder name is already lower case. Editor properties should survive the round trip, and the view lookup should ignore case throughout. Both should be covered by tests against a booted site.

The grid mapper deserialises into typed classes. Rows, areas and controls carry extension data, so unmodelled properties come back on serialisation, but GridEditor only models alias. A control whose editor reads {"alias":"headline","view":"textstring"} therefore comes back with the view stripped. The smallest fix is to give GridEditor the same JsonExtensionData dictionary the other levels already use. I prefer that to modelling view explicitly, because editors can carry other keys too, such as config or icon. The closing comment in the mapper needs to list editors among the levels that keep extra data. GridModel and GridSection still drop theirs.

GetGridViewName checks whether the view contains pluginFolder using InvariantContains, which ignores case. It then takes the index from view.ToLower().IndexOf(pluginFolder). If pluginFolder has any capitals, the containment check passes but the index is -1, and no file name is extracted. Using IndexOf with StringComparison.InvariantCultureIgnoreCase makes the check and the index agree. The substring is still taken from the original view at that index, so the casing of the file name is kept.

For the test, the grid fixture's headline control gets "view":"textstring", and the expected output must contain "\"view\":\"textstring\"" alongside the translated strings. That pins down that editor extras survive the round trip. I also want the feature editor's view in the booted site to sit in the plugin folder under its own file name rather than the shared doctypegrideditor.html. So before booting, the test rewrites config/grid.editors.config.js in the copied site folder, replacing that name with feature.html. That probably makes the view-name lookup resolve a distinct file name for the feature control, and "Rapide feature" must still come back translated. The copy is per test instance, so rewriting the config does not leak into other tests. The helper returns the folder so it can wrap SiteFolder.Copy() inline.